Test reports and debug logs built in the USB PD Rev2 test helpers print enum values by their raw C# identifiers. Users see text such as "UUT failed to initiate Hard_Reset message" or "EPR_Mode CMD_EN_EPR_MODE" instead of the names the enums declare for display. The same happens with AMS names, VIF module parameters, PD revisions and DUT types. These descriptions appear in customer-facing results and should use the proper declared names. Every message that interpolates one of these enums should read consistently across the EPR, bring-up and power test code.

Today these helpers build result descriptions and log lines by putting enum values straight into interpolated strings or string.Format arguments. For example, failure texts use OriginType.UUT, MsgType.Hard_Reset, MsgType.GoodCRC, MsgType.EPR_Mode and MsgTypeSec.CMD_EN_EPR_MODE, and there are the "Check the {moduleParam} in VIF" lines, the "{msgTyp} is not found in the {currentAMS.m_AMSName}" message, and the voltage-check texts built from PDmsg.msgType and Request.msgType. In every case the value is formatted with the default enum ToString, so the report shows the identifier, underscores included, and not the name meant for display.

Renaming the enum members is not an option because code all over the module depends on them. An enum's ToString cannot be overridden, and a custom format provider would still have to be passed at every call site. So I'm adding an explicit conversion wherever an enum is formatted into text: I call DeclaredName() on each value, the same helper the EPR test cases, the bring-up procedures and the power tests are moving to. I still need to check that DeclaredName returns the declared display name for every enum involved here, namely OriginType, MsgType, MsgTypeSec, the AMS name type behind m_AMSName, and the type of moduleParam. I also need to check that it falls back sensibly for members without a declared name and for values outside the defined range, so that no message ends up blank or throws.

The scope stays with values that are enums. ActualGlobalIndex, AmsIndex and the PDO counts are numbers and keep their normal formatting. The "Critical Error -->> ValdiateVoltageRange" debug lines contain no enum, so they stay as they are. I'm converting the debug-logger messages too, both LogExceptionIntoDebugLogger and the WriteToDebugLogger line about checking voltage and current. This keeps logs and reports using the same vocabulary, which makes it easier to match them up. The voltage result title is built from two string.Format calls over interpolated strings. I only change the enum inside it and leave the structure alone.

Null handling needs some thought. PDmsg.msgType and Request.msgType are read off objects that are already dereferenced in the surrounding code, so calling the helper adds no new null path as long as msgType itself is a value-type enum. I'll confirm that. Where an enum is only a generic or object-typed parameter, the extension may not bind, and the compiler will show me those spots.

Other files have the same pattern and change with this one: the EPR capability test cases, the bring-up procedures (where pdRev.ToString() becomes the declared name and the DUT response texts get the same treatment), and the power tests that print ModuleHelper.DUTType. I'll search the rest of the module for enums that are still interpolated into descriptions, so the output doesn't end up half converted.

For tests, I'd pin the exact description strings. A hard-reset failure should produce a description that uses the declared names of UUT and Hard_Reset. The missing-GoodCRC path should name all four enums by their declared names. The VIF check should report the module parameter's declared name for both YES and NO. I'd also cover an enum member that has no declared name, to confirm the fallback, and check that numeric indices still show up unchanged in the "not found" and Object_Position messages.